The order-list endpoints Zamowienia_Lista_Dta and Zamowienia_Lista currently run their queries and return data without checking that the caller's token for that user and device is valid. They should reject callers whose token is not valid, consistently across every variant of these services.

Right now Zamowienia_Lista_Dta goes straight into the try block. It logs two entries through pb1.dologuIU, parses oddnia with zmr.ToDateTimeMMDDYYYY and queries. Zamowienia_Lista builds its SELECT TOP 20 over dok_zam at once. Neither uses user, g and idurzadzenia for anything beyond logging, so any caller gets the order list. pb1 already has IsTokenOkIU, which takes the same four arguments as dologuIU: user, g, device id and method name. I will call it as the first statement inside each try and return "Błąd" when it reports false. That matches the failure string these methods probably already return, so clients need no new error handling.

I put the check before the logging, so a rejected call does not write the two dologuIU entries. It also goes before date parsing, so a bad oddnia on an unauthorised call never reaches the parser. Keeping it inside the try means an exception from the check itself falls into the existing catch path, though what that path returns still needs a look. Two other files define the same two methods, and they need the identical guard so no variant stays open. A test should confirm that an invalid token returns "Błąd" without running the query or logging, and that a valid token still returns the list as before.